Several parts of the Siesa integration produce wrong data. Payment methods described as "CREDITO" or "CRÉDITO" are not given the credit account 130505001. Receivable balances whose document type comes padded from the source are dropped. Order and receipt notes keep stray carriage returns, which can break the fixed-width records. When building receipt movements, account-specific cases other than 130505 and 529595 never match. Payment methods, balances, notes and account mapping should all come out correct, so that what Siesa receives matches the source data.

The payment-method query checks `Descripcion_Tipo` with `Contains("CREDITO,CRÉDITO")`. That looks for the whole literal string, comma included, so it is really a single substring test and not a list of alternatives. A description containing only "CREDITO" or only "CRÉDITO" fails it. Those methods then go to the banco check or fall through to "110505". I will test the trimmed description for each spelling separately and OR the results. "CRÉDITO" keeps its accent as its own alternative, so both spellings are covered. The BANCO branch and the default stay as they are.

For the receivable balances, `entLocalListDocsNum` filters `documenEntities` using a trimmed type plus the padded number. The join that follows, however, builds its key from the raw `Tipo_docto`. Any row whose type arrives with padding passes the filter but then fails the join and disappears. I will trim `Tipo_docto` in the join key so both steps use the same key. I will also trim it in the projected `tipo` field of `pdasaldoscxcTrack`, so the value sent out matches the value that was joined on. The number expression already trims and pads to 10 with '0', and it stays the same. The entity side still compares `doc.tipo` directly. I am assuming that value is stored trimmed, since the filter query concatenates it the same way. That assumption is worth a quick check.

Both note fields run `Replace("\n", ...)` before `Replace("\r\n", ...)`. Once every "\n" is gone, no "\r\n" is left to match, so each Windows line break leaves a bare "\r". In `f430_notas` that carriage return lands inside a fixed-width record, which is exactly what the comment there says the code is trying to prevent. The fix is to swap the order: replace "\r\n" first, then any lone "\n". The replacement text stays the same in each place: a space for the order notes and an empty string for `F350_NOTAS`. A lone "\r" with no "\n" after it is still not handled. That is a possible follow-up, and I am keeping it out of this change.

In the receipt movement code, `cuenta` is `StringHelper.Left(r.cuentaID, 6)`, and the switch runs on that six-character value. 130505 and 529595 are meant to match on their prefix. Other cases in the switch probably compare longer account numbers. The adjustment and discount accounts nearby, such as "531595005" and "530535005", have nine digits, so a six-character value can never equal them. Those cases are unreachable. I will switch on `cuenta` when it is one of the two prefix accounts and on the full `r.cuentaID` otherwise. I am not rewriting the whole block to use full ids, because 130505 and 529595 have to keep matching on their prefix.

In the new switch, `auxiliarId` is still set to `cuenta` before the switch runs. An account that matches no case therefore still goes out as its six-digit prefix, as before. I will also update the comment so it describes this split. I still need to read the remaining case labels to confirm they are written as full account numbers. A case written as a six-digit prefix, other than the two named ones, would stop matching after this change.

Tests should cover the following. Descriptions containing "CREDITO" and "CRÉDITO" should map to 130505001, a BANCO description to 111005, and anything else to 110505. A balance row with a padded `Tipo_docto` should join and come out trimmed. Notes containing "\r\n" and plain "\n" should end up with no carriage returns or line feeds. Account 130505xxx should give 13050505, 529595xxx should give 5295951205, a full-id case account should hit its own branch, and an unlisted account should yield its six-digit prefix.